The product-page parsing code in the CyviRo namespace is hard to read. Its loop variables and string accumulators carry meaningless names such as i1, i2, c1, c2, str4, strxxx, str_temp6 and str_ysxdfsd, and the same name is reused for unrelated things in different loops. Anyone maintaining the scraper has to trace every block to learn what a variable holds: an image URL, a spec label, a size-chart row or a colour string. Please give these locals descriptive names so the parsing logic reads clearly. The extracted dictionary keys and values must stay exactly the same.

This method scrapes a product page into returnDic. It collects the main images under "商品主图", the spec labels and their option names (colour goes to "颜色"), the size chart "尺码表", the attributes "商品属性", and per-key picture lists stored as key + "图". A later part merges the colour string with temp_col. Every block follows the same pattern. It calls BaseTools.str_FindStr between fStr and rStr, loops over the matches, and joins them with spete1 into a string that starts empty.

The trouble is the names. i1 is an image URL in the main-image block, then a spec label in the next block, then an attribute entry further down. i2 is both a previously seen label and an option fragment. c1 is both a size-chart row and a list item. The accumulators str4, strxxx and str_temp6 say nothing about what they build, and str_ysxdfsd looks like random typing. Nothing here is a behaviour bug. The cost is that a reader has to rebuild the meaning of each block from the fStr/rStr markers.

I'll rename by role and leave structure and behaviour untouched. In the main-image block the accumulator becomes mainPicStr and the loop variable img. In the spec block the outer variable becomes label, the inner duplicate check uses seenLabel, and the option loop uses option. Size-chart rows become row. In the attribute block the items become entry and the accumulator attributeStr. In the per-key picture block the items become listItem, the images img and the accumulator picStr. The colour string becomes str_color. Reusing img in two blocks is fine because each foreach scopes its own variable.

I considered going further by replacing the repeated "if empty assign, else append separator" loops with string.Join, or pulling out a helper. That would change semantics slightly. The current loops also skip the separator after an empty first element: if the first item is empty, the next one is assigned rather than appended, so no separator is added. string.Join would not do that. It would also make the rename harder to review. I'm keeping this to pure renaming so the result can be checked by inspection. The temp names strTemp and strTemp2 through strTemp4 stay as they are, because they are shared across blocks, and strTemp5 and str_get stay as well.

The main risk is a missed occurrence or a shadowing collision. In the spec block, label is used both in the duplicate check and when building fStr, `"{\"default\":false,\"label\":\"" + label + ":\",\"list\":["`, and again in the `label.Contains("颜色")` test. All three must be renamed together. The new names must not clash with existing locals in the enclosing method: label, option, row, entry, listItem, img and seenLabel. Since the code compiles as C#, any clash would show up as a compile error rather than a silent change. No other files reference these locals, so nothing else needs updating.

For tests, a saved product page HTML fixture run through the method should produce an identical returnDic before and after the rename. That means the same keys, including the dynamic key + "图" entries, and the same spete1-joined values for "商品主图", "颜色", "尺码表" and "商品属性". The merged colour list from temp_col should also match. The fixture should include a single colour with no spete1, so the branch that uses str_color directly is covered, and a spec label that repeats, so the duplicate-skip path is covered.